At the end of an activity, code that should prompt the learner to press the "Let's Go" button refers to the Home button instead. Every activity that enables, flashes, highlights or disables that end-of-activity button needs to point at the Let's Go button. Otherwise learners are steered toward the wrong control.

In AlphabetBlackout, the title-screen state enables NavBarButton.Home. The handlers for the "instructLetsGo" audio call StartFlashing on Home as well. That audio names the Let's Go action, so the button being enabled and flashed is probably not the one the narration describes. Since the nav bar has its own LetsGo member, the fix is to name it directly. I won't remap Home inside the nav bar, because Home must keep meaning Home for any other callers that really want it.

The same pattern shows up in many activities. NotitasEducativas, DecodableBooks, AClasificarPractica, PalabrasCompuestasIntroduccion, SpellBall, UnderwaterAdventure, AnimatedEverydayWords and others all pair their "letsgo" audio or end state with Home. That covers the EnableButton, DisableButton, Start/StopFlashing and Highlight/Unhighlight calls, and all of them need the same swap. A few comments still say "home button", and those should be updated too. A test should check that the end state enables LetsGo and that the instructLetsGo audio flashes LetsGo rather than Home.